ReceiptPalletsReceivingAdditionalProcess has private fields for the work context, the unit of work (both wrapped and old-style) and the repository, but nothing ever sets them. Instances come up with null services. They should arrive ready to use from the container, as other services do.

The class declares four private fields: unity (IWmsWorkContext), unitOfWork (UnitOfWorkWrap<scmwmsContext>), unitOfWorkOld (the Quantum EFEx UnitOfWork<scmwmsContext>) and repo (CrudRepositoryBase). No constructor assigns them, so any method that reaches for them probably hits a null reference unless something else fills them in. The same gap runs through many services, such as QcProcessService, CalvinixService and InvTransferBatchService. I am fixing them all the same way: a public constructor that takes exactly the services the fields hold and assigns them. That keeps the fields private, with no property setters or reflection, and lets the container wire them.

The per-call state (data, options, palletType) stays out of the constructor. It is set later through the class's own flow. I still need to check how this class is resolved. A direct new() with no arguments would stop compiling, and every registration must be able to supply all four types. A test should resolve the class from the container and assert that all four fields are non-null.